When a transaction filter is read back from its XML, the service business-area number lands in a local called `nAG`. The name is cryptic and does not match the attribute it holds. It should be renamed clearly so the filter-loading code is easier to read and maintain. Behaviour must not change.

The loader reads several attributes off the filter XML node: client, project, service, service type, and the service business-area number from `TRANSFILTER_XML_SERBUSAREA`. That last value is converted with `Convert.ToInt32` and kept in `nAG`, then passed as the last argument to the `TransFilterDefinition` constructor. The neighbouring locals (`strCli`, `strProj`, `strSer`, `strTyp`) say what they hold. `nAG` does not, and it is unclear what "AG" stands for here. I am renaming it `serBusareaNr` so it follows the attribute constant it comes from. This is part of a wider cleanup of opaque local names across the project.

The variable is local and used in exactly two places, the declaration and the constructor call, so nothing outside this method is affected. Parsing, argument order and exception behaviour stay exactly as they are. No new test is needed. An existing round-trip of a saved filter should still give the same business-area value.